The builder code in the Oracle SQL AST is cluttered with explicit casts that the compiler does not need. Examples are `(Zenletia.Common.AST.BaseBuilder)this` when handing the builder to a member slot, and a cast of `OraLobStorageClause.Factory` to the factory interface it already satisfies. These casts make the code harder to read and review. Strip them across the AST node and builder classes. Behaviour and public signatures must stay exactly the same.

In the builder that holds a `lobStorageClause` slot, the setter rejects null with an `ArgumentNullException` and then calls `SetValue(value, (BaseBuilder)this)`. `SetLobStorageClauseBuilder` likewise passes `(BaseBuilder)this` to `SetBuilder`. `GetLobStorageClauseBuilder()` casts `OraLobStorageClause.Factory` to `IBuilderFactory<OraLobStorageClause, OraLobStorageClause.Builder>` before handing it to the generic overload. That overload already constrains `TBuilder` to `BaseBuilder` and `IAstBuilder<TNode>`, so the builder is presumably a `BaseBuilder` subclass, and the factory type presumably implements that interface. If both hold, every one of these casts is an identity or implicit upcast and adds only noise.

I keep the cast of `builder` to `IAstBuilder<OraLobStorageClause>` in `SetBuilder`. The parameter is `IAstBuilder<TNode>` with `TNode : OraLobStorageClause`. That conversion is not implicit unless the interface is covariant in its parameter, and I have not checked that, so dropping it might not compile.

Sibling files such as `OraStoreIn`, `OraRowPattern` and `OraDollarIfPropertyClause` get the same cleanup: typed nulls in conditional expressions, `(Compound)` casts around `TrackCopy`, and the cast on the lazily created factory. A bare `null` in a ternary needs the other branch to supply the type, and those branches do. Overload resolution must not shift, so I should confirm that `SetValue` and `SetBuilder` have no overloads that an uncast `this` would now pick differently. I should also check that `TrackCopy` is not hidden by another overload reached through the removed `(Compound)` cast. A full build plus the existing builder round-trip tests should show identical behaviour. Any test should still pin down that assigning null throws with the "LobStorageClause value can't be null." message.